The donation payment report's default date range is wrong. It starts at 11:59:59 on January 1 and ends at 11:59:59 on December 31. Donations made on the morning of January 1 are dropped, and so are donations made in the afternoon or evening of December 31. The default range should cover the whole calendar year, which tax receipts require.

The default range is built from donatedonBeginDate and donatedOnEndDate2. Both use a time of 11:59:59, which looks like a 12-hour clock mix-up. A donation on January 1 before that time falls outside the range, and so does one on December 31 after it. I will move the begin to midnight of January 1 and the end to 23:59:59 of December 31. That keeps the inclusive end-of-day style the code already uses. I am not switching to an exclusive bound at January 1 of the next year, because how the range is compared downstream still needs a look. I also leave alone the rule that a run before February 1 (tax_deadline) falls back to the previous year.

The same two constants appear in another report builder, where they are named oneMinuteToNoon and allDayDec31st. They need the same fix, and the example comment there must be updated. Those names become misleading after the fix, so they are worth revisiting. A test should pin donations at 00:00:00 on January 1 and at 23:59:59 on December 31 as included. It should also check both sides of the February 1 cut-off, and note that any sub-second part after 23:59:59 would still be excluded.